A highscore entry whose message contains a semicolon is thrown away when scores are read back, so that score silently disappears. Entries with such messages should load intact, with the full message text kept, while truly malformed lines are still rejected.

Encode writes When.Ticks, Gamer, Score and Message joined by ';', and Decode splits the whole line on every ';' and rejects anything that is not exactly four parts. The message is free text and is the last field, so any semicolon in it pushes the count past four and the whole entry is dropped. The comment on Encode even documents this as expected behaviour. Escaping the separator on write would also work, but it would change the stored format and break entries already saved. Limiting the split to four parts lets the final piece absorb everything after the third ';', with no change to the format.

The length check stays, but its meaning narrows: with a count-limited split it can only catch too few parts, so I reword both comments. A Gamer containing ';' still shifts the fields and breaks the entry, and the Encode comment should say so. Tests should round-trip a message with several semicolons and check that a line with three fields is still refused.